The MyMobileWorkers connector still refers to the old names for result codes and object types: ConnectionError and Error on ResultCode, and File and String on QuaberiaObjectType. The shared Quaberia types now probably use different names, so the connector falls out of step with them and likely no longer builds. It should report the same outcomes and describe its files and status values exactly as before, just under the current names.

Today, in the connection routine, a failed connection in the else branch sets LastResult to ResultCode.ConnectionError and logs the message. An exception caught there sets ResultCode.Error and logs it. MyMobileWorkersDownloadBase builds OutputFile, and MyMobileWorkersUploadBase builds FailFile, InputFile and SuccessFile, all as QuaberiaObject with QuaberiaObjectType.File. Several task classes set JobStatus or UpdateStatus with QuaberiaObjectType.String. As I understand it, the core now expects ConnectionFailed and Fail for results, and FileValue and StaticValue for object types. I map each old name to its counterpart: ConnectionError to ConnectionFailed, Error to Fail, File to FileValue, and String to StaticValue. I could add aliases or wrappers that keep the old names alive inside the connector. That would only hide the mismatch and leave two vocabularies in use, so I use the new names directly.

The change must carry no behaviour change. Control flow, the log calls, the finally block, the file names built from type and resource, and the default status strings "JOB_VERIFIED" and "JOB_COMPLETED" all stay as they are. I still need to confirm that Fail really means what Error meant, and ConnectionFailed what ConnectionError meant. I also need to search the rest of the connector for any remaining uses of the old names. A test should check three things. A failed connection leaves LastResult at ConnectionFailed. A thrown exception leaves it at Fail. The download and upload file objects are of type FileValue and keep their existing file names.